The custom item adapter crashes when an item's Image has no file extension, or when no drawable resource matches its name. It should use the whole lower-cased name in the first case and leave the image unset in the second. The label helper should return a label that callers can attach elsewhere.

Right now the adapter takes LastIndexOf('.') on the item's Image and passes that straight to Substring. The existing comment already notes that a name without a dot gives -1 and Substring throws. I'll check for a negative index and use the whole lower-cased name in that case. The comment needs updating to match. The next step has a similar gap. GetIdentifier returns 0 when no drawable has that name, yet the code only checks _context.Resources != null and res != null before calling GetDrawable, and GetDrawable fails for id 0. Adding resourceId != 0 to that condition means the image is simply not set. I prefer this to catching exceptions around the lookup. Tests should cover three names: "Name.PNG", a name with no dot, and a name with no matching drawable. Only the first should set an image.

The label helper adds the label to container and then returns it. If a caller then attaches the returned label to another parent, Android will probably reject it because the view already has one. Detaching it from container right after AddView gives callers a parentless label. Its LayoutParameters are set directly on the label beforehand, so they should carry over. Callers of this helper still need a look, and a test should check that the returned label's Parent is null.